The view model no longer compiles against the current instrument SDKs. The 3nh illuminant and observer types and the Konica Minolta colour-space type are now ambiguous with same-named types from other libraries. The BtsComm error enum also no longer has the success value the YS60 code compares against. Separately, the YS60 job path reports true to its caller even when the measurement fails after retries, so failures look like successes. I want the file to build again with each vendor's types resolved correctly, and the YS60 job to report the real measurement outcome.

Right now the 3nh measurement path converts SCI and SCE reflectances to Lab by calling Spectrophotometer.CalculateCIELab with StandardIlluminant.D65 and StandardObserver.Degree2, written without a namespace. The Konica Minolta path builds a MeasDataColor with color set to ColorSpace.L_a_b, also unqualified. With more than one vendor library in scope, those short names probably resolve to more than one type, and the compiler refuses them. Qualifying each one with its owning namespace, ThreeNH and Konicaminolta, removes the ambiguity. It does this without touching the using directives, which other code in the file may rely on. I'll make the three call sites explicit and leave the CalculateCIELab arguments as they are: D65 and the 2° observer.

The YS60 code compares every BtsComm.ErrorCode result against Success. The enum the project now references probably exposes NoError as its success member instead. That covers Open in the job entry point, GetDeviceInfo, the reopen inside MeasureSnhYS60, and MeasureStandard. Each comparison keeps its direction. The connection check still logs "连接设备成功" on success, the device-info check still logs and uploads an error when the result differs, and the retry path still increments MeasureErrorCount and recurses when MeasureStandard fails. I should still confirm that NoError really is the zero/success value in the enum, not a neutral status. Otherwise every check flips meaning.

The behavioural bug is in the job entry point. After reading device info and resetting MeasureErrorCount to 0, it calls MeasureSnhYS60(token, jobId), throws the result away, and returns true. MeasureSnhYS60 already returns false when the instrument cannot be reopened or the error count runs out. So the caller has no way to tell a failed job from a good one. The fix is to return that call's result directly. I'll check the callers of the entry method, because until now they only ever saw true from this final step. Any branch that treats false as "retry" or "report failure" will start firing for YS60 jobs, and that is the intent. But it needs a look for double error uploads, since MeasureSnhYS60 already calls UploadErrorInfo on its own failures.

The other option would be to keep returning true and rely on the uploaded error info. That hides the failure from local control flow, so I prefer propagating the boolean.

For tests, I want the YS60 entry method to return false when MeasureStandard keeps failing past the retry limit, or when the reopen fails. It should return true only when MeasureSnhYS60 succeeds. A Lab computation test for the 3nh path should confirm that D65/2° values are unchanged for known reflectances. The Konica Minolta read should still request L_a_b data.